Several spots in the launcher's extension-management code store a value in a local variable only to pass it on or return it on the very next line, for example `ExtensionInfo e = extension`. These single-use temporaries make the code noisier and harder to scan. They should be inlined, behaviour should stay exactly the same, and the style should match the rest of the codebase.

In the extension manager I see three such temporaries. While updating data signatures, `extension` is copied into `e` just to call `ModSignatureCalculator.RecalculateSignature`, though the original is used again on the next line for `ModSynchronizedArgs`. `GetModJunctionPath` assigns `junctionPath` and returns it right away. `FindByPreviewFile` aliases `_observableExtensionsFromSteam` as `collection` before calling `FirstOrDefault`. None of these locals is reused, captured separately, or given a meaningful name, so they only add lines. This is part of a wider sweep that removes the same pattern elsewhere.

Inlining is purely mechanical. The evaluation order is the same, and each expression is still evaluated exactly once. The `e` copy is a reference copy of the same object, so passing `extension` directly makes no difference. The field alias in `FindByPreviewFile` is only read once inside the method, and the lambda uses `a` and `steamFileIdentity`, not the alias. Nothing else needs to change. Existing tests for signature updates, junction path building and preview-file lookup should pass as they are. A check that `GetModJunctionPath` still returns the same combined `!Workshop` path would confirm this.